The game-over count that ends a run is the literal 4, repeated in several places: the main menu's red-background check, its end-of-run check, and the sudden-death path in the warning popup. Changing or reasoning about the limit means hunting down each copy. It should be defined once so that every place agrees.

In MainMenuManager, the background turns red when PlayerData.Heat reaches PlayerData.MaxHeat or when PlayerData.GameOverCount is at least 4. The same ">= 4" test also gates ending the run once any pending StatePlayer.GameOverSpeech is empty. Separately, WarningBehaviour sets GameOverCount to 4 when PlayerData.SuddenDeath() is true, which forces a game over. These three spots only work together because they happen to use the same number. If one is edited and the others are not, sudden death might no longer trigger the end, or the background could disagree with the run state.

I'll put the threshold in a single shared constant on StatePlayer and reference it from all three places. Sudden death then writes exactly the value the menu compares against. Both menu checks keep ">=", so counts above the threshold still end the run. A test should confirm that sudden death leads to a red background and that the run ends on the next home visit. I'll also search for any other hard-coded 4s tied to GameOverCount, such as nearby comments.